The browser test helper that opens a page returns as soon as the indicator and block trees are filled. The page's data events may not be hooked yet at that point. Tests that then select rows, such as the new issuer-bonds and fund-manager tests, can act too early and fail intermittently. The helper should return only when the page is ready.

Right now the Open helper opens the StockBrowserContainer and pumps until _IndexTree and _blockTree both have entries, then returns. The page hooks its data events in a deferred step of its own, IniImageAndParamter, which probably runs after the trees fill. A test that changes the selection right away and expects a dependent table to refresh can beat that hookup and see nothing. The new tests are like this: BondInvestmentListsTheIssuersBonds waits on bondsInChart, and the fund-manager test drives TableChart_TableSelectRowChange.

There is no event to wait on directly. That step sets the toolbar icons before it hooks the events, so a non-null Icon on the item_extra_data HtabItem is a workable marker. I'll add a second Page.Pump for it in Open, with its own assertion message so a stall reads clearly. The icon is set first, so it's worth checking that the hookup follows in the same synchronous step. Otherwise the marker could still fire a little early.